Setting a fillet radius on the ramp does not round the outer start corner, where lane L's outer edge meets the ramp's outer edge. Both the pit slope breakline and the design boundary still pass through the sharp corner point, and the arc is added beside it instead of replacing it. The arc itself also appears to be built against the corner rather than along the ramp's outer edge. With a radius above 0.01, the corner should disappear from both outlines and a proper arc should take its place. The breakline and the boundary should carry the same arc points.

Right now the ramp breakline loop walks every point of `PitExternalPoints` in reverse, down to index 0. When lane L is valid and `FilletRadius` exceeds 0.01, it then appends a fillet built from `PtLOuter`, `StartOuter` and `PitExternalPoints.First()`. The boundary does the same thing. It walks the external edge down to index 0, adds the same fillet, and then adds every point of `LaneLExternalPoints` in reverse. So the corner point stays in both outlines and the arc sits next to it. I think the first external point is probably the corner itself, or very close to it. If so, passing it as the third point of `CreateFillet` gives the arc almost no direction along the ramp's edge. The second external point gives the real direction of that edge.

My fix is to make the fillet replace the corner instead of decorating it. I'll compute a single `fillet` flag up front from `HasValidL` and the 0.01 threshold. Then the external-edge loops in both the breakline and the boundary stop at index 1 instead of 0 when the flag is set. On the boundary, the lane L loop also starts one point earlier so it drops its own end at the corner. `CreateFillet` will take `PitExternalPoints.Take(2).Last()` as the point along the ramp edge. That picks the second point when there is one and falls back to the first when the list has only one point, so I avoid an index exception. I'm not moving the arc logic into a helper. The two call sites build differently shaped loops, and trimming the loop bounds is the smallest change that keeps their traversal order as it is.

Some edge cases need care. At radius 0, or with no valid lane L, the flag is false and every loop bound stays exactly as before. On the boundary, the inner radius check stays nested inside `HasValidL`, which makes it equivalent to the flag. Skipping the last lane L point assumes it is the corner. That is probably true, but I should confirm it where `LaneLExternalPoints` is built.

The test should compare a square pit at radius 0 with the same pit at radius 15. At radius 0, the pit slope outline (`RampBreaklines[1]`) should have 9 points and the boundary should contain the corner at (X0+100, Y0+5). At radius 15, neither outline should contain that corner. The points the boundary gains should number more than two. They should also be exactly the points the breakline gains, which shows that both outlines share one arc.